Each game-service call carries its own copy of the same request loop: build the GET, set headers, retry with a pause, turn connection, protocol and parse failures into a resultCode "1" response, and read the response headers. The account-token call is one of these copies, and the copies are drifting apart. The account-token call should go through the same request handling as the other services, so retries and failure reporting behave the same everywhere. It must still map the "class" key to "type", store the session on success, never try to refresh the session, and identify the user to the tracker as before.

Today CallGetAccountTokenService runs its own do/while loop. It waits three realtime seconds before every try after the first. It sends a GET to GetBaseGameServicesUrl() plus the service path with SetRequestHeaders, then switches on webRequest.result. Connection, data-processing and protocol errors each build a GetAccountTokenResponse with resultCode "1" and a message. On success it calls ReadResponseHeaders and parses the body with "\"class\":" rewritten to "\"type\":". It stores the response and, on resultCode "0", pushes the access token, session id and account wallet into AxieSessionHelper and marks the user logged in. A parse exception clears the success flag, so the loop retries up to MAX_RETRY. CallListSettings has a near-identical loop. That duplication is the problem, so I am moving both onto a shared CallService<T>.

In the new version the callback holds only what is specific to this service: it assigns instance.getAccountTokenResponse and, on "0", sets up the session. I pass classAsType: true to keep the key rewrite, because the parsed data depends on it. I pass refreshSession: false because this call is the one that obtains the session in the first place. Letting the shared path try a session refresh here could loop back into login or hide the real failure. I considered keeping a thin loop per service and only sharing the error-response building, but that leaves the retry, the wait and the header reading duplicated, and those are the parts that drift.

The tracker "identify" check used to require the local success flag as well as resultCode "0". Without the loop there is no flag, so I rely on resultCode alone. That works only if every failure still reaches the callback with a synthesized response whose code is not "0". I still need to confirm that CallService calls the callback for connection, protocol and exception failures, not only on success. Otherwise getAccountTokenResponse could be null or left over from an earlier call when the check reads it. I also need to check how CallService orders retries against the callback. If it calls back on every attempt, the session-setting code could run more than once, which is probably harmless but worth knowing.

callbackAction stays with the code after the tracker block, where it is handled now. I pass null for the request body and for the other optional argument; I should check that null there means "no extra handling" and not something else. CallListSettings moves to the same helper in the other file, so both must agree on the helper's signature.

A test should pin down several things. A "0" response with a "class" field parses correctly and fills AxieSessionHelper. Connection and protocol failures leave a resultCode "1" response in getAccountTokenResponse, after the same retry count and pauses as before. The identify event is sent only on "0" with a non-blank tracker. No session refresh is attempted whatever code the server returns.